In level 23, the middle door does not reset. After the player touches it and the delay passes, or after retry is clicked, it should close again, but it stays in its open state. The retry flow and the timed reset should both return the door to its closed state.

Right now Lvl23doorMID resets in three places, and each clears doorTouched and then calls anim.SetBool with the parameter name "Isdoor". Two of these are the duplicated checks on L23CamAnim.retryClicked. The third is the coroutine that waits 3.5 seconds. Unity matches animator parameters by exact string, so if the controller has no "Isdoor" bool, each call does nothing except log a warning, and the door's animator state is never changed. The setter that opens the door probably uses a different name, probably "door". I still need to check that against the animator controller and the code that sets it to true.

The fix is to use the parameter name the controller actually defines in all three places. Renaming the controller parameter to match the code would also work, but that could break whatever already sets "door" to true. I'm leaving the duplicated retry block alone, because it is harmless. A test should check two things: after retry the door bool is false and the door returns to closed, and 3.5 seconds after a touch the door closes on its own.